In EntityStateSerializer, the per-player input state is stored under a member with the unclear name `aosy`, and the doc comment repeats that name. A reader can't tell what key StoreState uses. The key should be readable as the player's id so the replace-by-key behaviour is clear.

Right now StoreState writes a new FlagState into `states` keyed by `message.aosy`. It copies several input fields from `message.Input` and always passes false for the highlighted flag. The key is what makes a later message from the same source replace the earlier state, so its name matters when reading this. `aosy` says nothing. From how it is used, as the per-message key for stored state, it is probably the sender's player id. I'll rename it to `PlayerId` on InputMessage and update the doc comment to match.

The other option is to leave the field alone and only explain it in the comment. That would leave every other use of the field just as opaque, so a rename is better. I'm leaving the `asbv`–`ascb` input fields for a separate pass.

The rename touches every other reference to the field. Those still need a look and must all be updated together, or the build breaks. Behaviour stays the same: the same value is used as the key and the same FlagState is built. A test should check that two messages with the same PlayerId leave a single entry holding the later state, with highlighted stored as false.